This screen's code has small bits of clutter that make it harder to read than it needs to be. There is a redundant cast on the null search filter when returning to the drawing screen, and a throwaway temporary that holds each mark type's name before it is added to the table columns and chart labels. Tidy these up without changing any behaviour.

When the user goes back, the code builds a new PanelDrawMarks with the project info, false, and a null explicitly cast to MarkSearchDto. The cast only matters if the constructor is overloaded so that a bare null would be ambiguous or would bind to a different overload. I should check the PanelDrawMarks constructors before dropping it. If there is no competing overload taking a reference type in that position, the compiler resolves it the same way and nothing changes. In both the table-building loop and the chart-building loop, m.Name is copied into a local named tmp that is used exactly once. Passing m.Name directly to colTitles.Add and labels.Add reads better and does the same thing.

The counts lookup through dicts, the order numbers built from i + 1, and the loop bounds all stay as they are. Behaviour should be identical, so a test only needs to confirm that the titles, counts and orders produced for a project with several mark types are unchanged, including a type with no entry in dicts, which gives a count of 0.